Lunch handling for payroll timecards has three bugs. When the walk over shifts stops early on a successful rounding, the card that stopped the walk does not get its temporary adjusting pause cleared. The original card and per-shift lunch removals can also be left with that pause still applied. A shift that fully spans the lunch window gets its lunch set but its hours and cost are never recalculated. Totals should be correct and consistent in all cases.

Right now the loop over later cards adds an adjusting pause to time2 and breaks as soon as time2.RoundEnd() returns true. It never points tc at time2 on that path, so the trailing tc?.RemoveAdjustingPause() either does nothing or acts on a different card. The pause stays on the card that ended the walk. Likewise, when adjusting is set, the pause added to time and to each shift before RemoveLunch is never taken off. I'll set tc = time2 before the break. I'll also remove the pause from time, and from each shift after its RemoveLunch, whenever adjusting is true. That pairs every add with a remove under the same condition, so I won't need to track state elsewhere.

Separately, RemoveLunch returns early in the full-span case (TimeIn before lunch start and TimeOut after lunch end) without calling CalculateHoursCost. Its comment even says so, unlike the partial cases. I'll add the recalculation and fix the comment. Tests should check three things: a full-span shift's hours and cost reflect the deducted lunch; after an adjusting run no card keeps an adjusting pause, including the one whose RoundEnd stopped the walk; and non-adjusting runs are unchanged.